The Parasauro feeding code plays its wrong-food sound by passing a bare index (4) into the two-dimensional sound table. Nobody reading it can tell which sound that is, and it breaks silently if the table is reordered. Make the call say what sound it means.

In Parasauro, both feeding paths call MusicManager.play2DimensionsSound(4) when the animal is given food it won't eat. That 4 is only meaningful if you know the order of Music's FXSoundTwoDimension array. The same literal appears in Triceratops, Plesio and Compso. Objectives plays 0 and 1 for bonus and level-up, and Music itself compares clips against FXSoundTwoDimension[0] and [1]. I'm replacing these magic indices with a named enum nested in Music, FxSoundTwoDimensions, with entries such as WrongFood, Bonus and LevelUp. Call sites cast it to int, which keeps play2DimensionsSound's int signature and so needs no rework of the method.

The enum values must match the current array order exactly: Bonus is 0, LevelUp is 1 and WrongFood is 4. Otherwise the wrong clip plays. Each replacement keeps the value the old literal had, so no behaviour changes. A quick check that the enum order matches the inspector-assigned clips is worth doing.